Shapes that show their name in the middle of their body, along with any stereotypes above it and tagged values below it, have no shared way to lay that text out. Each such shape has to place these parts itself, so the results can differ between shapes or drift from the element's cached layout state. Wanted: a common behaviour where the stereotypes, name and tagged values sit as one stacked block, centred vertically within the element's area less its padding, and the element reports the height this layout needs.

The base class already has helpers that stack parts downward from a running y. CalculateTaggedValues places each shown tagged value centred in the given bounds and moves y below them, and CalculateStereotypesLayout probably works the same way for stereotypesBounds. Nothing combines them with the name into a centred block. Centring is the difficulty: the top of the block is unknown until the whole block has been measured, so the parts cannot be placed in a single pass.

I plan to lay out in two steps. First I take the inner bounds with GarreTix.Common.Drawing.DrawingUtils.GetInnerBounds and Style.Padding. I measure the name with MeasureNameString at that width, then run the stereotype and tagged-value helpers starting from y = 0, noting the y reached after the stereotypes. The free space gives top = inner.Top + max(0, (inner.Height − total) / 2), so content taller than the area is top-aligned and runs off the bottom instead of pushing above the top. Next I shift the stereotypes by top, set NameBounds at top plus the stereotype height, and shift the tagged values by top plus the name height, which opens the gap for the name between them. I also update afterNameLineY, cachedLayoutHash and LayoutInvalidated so the cached state matches what an element's own layout code is expected to set. One overload uses GetVisualArea and the other takes an explicit area, so shapes with a non-rectangular body can pass their usable region.

A test should check four things. In a tall area the block is centred. The name sits between the last stereotype and the first tagged value. The returned height equals top plus the stacked height. When the content is taller than the area, the block starts at inner.Top.